Pages built on PageUIView cannot be driven by the code that opens, closes, hides and shows UI through the shared controller contract, because the view does not take part in that contract. Pages should be managed through it like any other controller, without callers needing to special-case them.

PageUIView already has its own Open(data), Close and Hide, and it runs transitions through RunTransition with routines such as HideRoutine and ShowRoutine. What it lacks is membership in IUIController, so anything that manages UI through that interface cannot address a page. I plan to implement the interface explicitly rather than rename or add public members. That keeps the page's public surface as it is and leaves the existing methods as the single path that does the work. Open, Close and Hide simply forward.

Show is the odd case. The page has no public Show matching the interface, so I guard it with IsOpened and then run ShowRoutine with transitions on. Showing a page that was never opened does nothing. ReceiveExtraData has no meaning for a page yet, so it is a no-op. A test should check that each interface call reaches the same behaviour as the public method, and that Show does nothing before Open. Whatever registers controllers probably needs a look so that pages can be registered there.